The game state's handler for the premium popup closing is called HandlePpOnClosed, and the "Pp" abbreviation is cryptic to anyone reading the class. It should get a descriptive name that says which popup it reacts to, with no change in behaviour.

Right now HandlePremiumClicked shows _premiumPopupUI, subscribes HandlePpOnClosed to its OnClosed event and disables clicks on _lootScene. The handler then checks the application data, re-enables clicks and unsubscribes itself from OnClosed. The only problem is readability. "Pp" probably means "premium popup", but that is only a guess from context, and HandlePpOnClosed also repeats the "On" from the event name. I want a name that matches the HandlePremiumClicked style, so the method reads as "handle premium popup closed".

Since the method is private, the rename touches three places: the declaration, the += in HandlePremiumClicked and the -= inside the handler. The subscribe and unsubscribe must name the same method. Otherwise the build breaks, or a stale subscription stays attached. I should still search the project for other uses, and other files may get similar naming cleanups.

A check should confirm the behaviour is unchanged. Opening and closing the popup should restore clicking, and opening it a second time should not run the handler twice.